In the Mac property panel, the font and font style popups only reflect the selected text's font. Picking a different font or style does nothing. Choosing one should apply it to the selected text, and to new text, as a single undoable step, and the style popup should show the text's current style.

Right now the view wires Activated only for the line attribute popup. In Update, popupFont is selected from SelectedTextFont and the style list is rebuilt by PropertyViewUtil.MakeStyleList, but no style is ever selected. The view model's SelectedTextFont has only a getter, so nothing in the panel can push a choice back. I give SelectedTextFont a setter and add a SelectedTextFontStyle property. Both route through one helper that sets the TextObjectCanvasManager font name, calls SCObjectImpl.SetFont and tracks the analytics event. That way the view only needs two one-line Activated handlers that index into FontCollection and TextFontStyleCollection, mirroring how the line attribute popup works.

In Update I select the style by its DisplayName after MakeStyleList. I use a null-conditional because with no text selected SelectedTextFontStyle is null. A test should drive the flow: create text, pick a serif font by index, pick style 1. It should check the saved Font and FontStyle, then undo twice and confirm the font is reverted. That shows each choice is its own undo step.